An open Message Log window stops showing new server messages after the application logs in again or reconnects. Until it is closed and reopened, it keeps showing the old table and misses anything sent since. Users rely on the log to see broadcasts like "market closes early today", so an already-open log should pick up new messages on its own, with no reopening.

Right now the message log form binds messageLogBindingSource to clsMarketwatch.dtMessageLog once, in its load handler, and never again. clsMarketwatch apparently replaces dtMessageLog with a fresh table at each login and reconnect. Any log window opened before that keeps pointing at the orphaned table, so new server messages land in a table no grid is bound to. The fix is to notice when the shared reference has changed and rebind to it. I am adding a designer-declared System.Windows.Forms.Timer, tmrMessageLog, with a 1000 ms interval. Its Tick compares the binding source's DataSource against the current clsMarketwatch.dtMessageLog and reassigns only on a mismatch, so the grid is not rebound every second. The form starts the timer right after the initial binding in load. I chose a WinForms timer over an event from clsMarketwatch because Tick runs on the UI thread, which spares me any marshalling. It also leaves clsMarketwatch untouched; whether it raises anything on replacement still needs a look. The cost is up to a second of lag after a reconnect.

Timer creation goes in the designer, passing this.components so the timer is disposed with the form. Separately, the main form's mnuMessageLog now uses showOwned instead of showChild. A test should open the log, send a server "msg", and wait for that row to appear with a non-empty Time.